The repository's private helper that builds an equality predicate for FindByAsync and GetByAsync is named Equals. That name reads like the inherited object.Equals, so it looks as if the code compares the selector to the value directly rather than building a query expression. Please give the helper a distinct name so the lookups are unambiguous, with no change in query behaviour.

FindByAsync and GetByAsync both pass a selector and a value to a private static generic helper called Equals. The helper wraps the value in a closure lambda, so EF probably parameterizes it instead of inlining a constant. It then returns an Expression<Func<T, bool>> that compares selector.Body to that value with Expression.Equal, reusing the selector's parameters. Every class inherits a static object.Equals(object, object), so a call site reading Equals(selector, value) looks like a plain boolean comparison. Which method it binds to depends on overload resolution favouring the generic overload. That is easy to misread, and analyzers may flag it. The logic itself is fine.

I'll rename the helper to Matching and update both call sites. The closure and Expression.Equal construction stay as they are, so the generated SQL should be identical. I'd rather not inline the expression into each method, since both callers share it. The helper is private, so nothing outside this class should need to change, though a quick search for other uses is still worth doing. A test should check that FindByAsync returns the matching entity and GetByAsync returns all matches for a property selector, including a null value.